The M8 PCM/IED version check rejects devices whose frame version is 3.0–3.7 (or any later major with a low minor), even when the order code starts with 'A'. Any frame version of 2.8 or newer should qualify, so newer frames get the M8 behaviour.

Is_M8_pcm_ied_version currently tests Major >= 2 and Minor >= 8 as two independent conditions. That is only correct for major version 2. For 3.2 the minor check fails and the method returns false. The doc comment even records this, saying 3.2 is false. The intent stated in the same comment is "at least 2.8", so the minor bound should only apply when the major is exactly 2. I'll make that condition major == 2 with minor >= 8, or major > 2. I'll leave the order[0] == 'A' check and the "XX" fallback for an empty order code as they are. I'll also drop the sentence about 3.2 from the summary, since it describes the bug.

I could compare the whole value against a 2.8 Version object instead. But pcmver's type and any build or revision parts probably need a look first, and explicit major/minor logic is clearer. Tests should cover 2.7 (false), 2.8 (true), 3.0 and 3.2 (true), 1.9 (false), and a non-'A' order code on 3.2 (false).